The booster tests check the rescue flow, but nothing covers the booster chosen on the pre-level screen. A player who picks the rainbow booster (power 7) before starting a level should find a rainbow candy on the board when play starts, and their stock of that booster should go down by exactly one. When the player swaps that candy with a plain neighbour, it should clear every candy of the neighbour's colour, and the rainbow candy itself should be used up. This flow needs end-to-end coverage so that regressions in placement, stock accounting or the rainbow effect are caught.

The existing BoosterTests drive the game through Host by tapping UI paths and stepping the player until a condition holds. The last test checks the rescue screen: moves, currency balance and the top screen name. None of them pick a booster on BoostScreen before a level. So nothing checks that power 7 is spent from stock, that its candy shows up on the board, or that it behaves as a rainbow once it is there. I'm adding a new test in the same style to cover that, with no change to game code.

For setup I use Host.OpenMap's callback. It turns off Constants.showHelp, marks Power_7_Status as unlocked through PlayerPrefs, and sets the power count to 2. With a stock of 2, a drop to 1 shows that exactly one was placed, and it cannot be mistaken for the stock simply running out. Then I tap Level-2, wait for BoostScreen and input, tap power-7, and press btn-play. Next I wait for the intro to finish, for the help overlay to close, and for input to be live with no auto-match running. The timeouts are generous because the level load and any first cascade can take a while.

To find the candy I flatten _BlockList into candy blocks and call Single on tag "4". Single is stricter than First: it also fails if the booster gets placed twice. For the partner I take an adjacent block with tag "0", which is probably a plain candy, and record its CandyColour. Then I collect every plain candy of that colour, the partner included, from the snapshot I took before the swap. Gravity refills cells during the cascade, so checking the board afterwards would give wrong results. Instead I step one frame at a time and gather every block whose _Candy is null at any point, then assert that the same-colour set is a subset of that gathered set and that the rainbow block is in it too.

The swipe uses boardCam world-to-screen coordinates passed to Input.HostSwipe. The loop runs for at least 0.2s so the turn has a chance to start before it checks whether auto-match or input has settled. It has a hard cap of 20s with a clear failure message, so a turn that never ends fails cleanly instead of hanging. I need System.Linq and System.Collections.Generic imports for this.